Variable resolution in the scripter has three faults. A value whose type is not one of the handled cases comes back as unresolved, when it should become a string. A "defined" check looks at the runtime object and not at the object being evaluated. Numeric answers are parsed with the current culture, so results change by machine locale. Resolution should be consistent and locale-independent.

In the first branch, once the specific type checks fail (the int case, for example, formats with the invariant culture), the method sets retValue to null and returns false. The caller then treats a real value as missing. I'll convert any remaining value with Convert.ToString and the invariant culture and return true, which keeps formatting the same as the int path. Convert.ToString of null gives an empty string, so that case should be checked against what callers expect. The DEFINED_PREFIX branch passes this._runTimeObject to GetVariableValueFromScripterObject, even though the method already has obj in scope. So "defined" can answer for the wrong object. Passing obj fixes that.

For answers, double.TryParse with no culture reads "1.5" differently on a comma-decimal locale. I'll parse with the invariant culture, NumberStyles.Float and AllowThousands. With AllowThousands, "1,000" becomes 1000, which is a deliberate choice. Tests should cover an unhandled value type coming back as a string, "defined" being evaluated on a non-runtime obj, and "1.5" parsing as 1.5 under a comma-decimal culture.